Some local variables in the Maxim gun setup code have names that mislead or clash with the file's conventions, which makes the prefab-building and hammer-registration code harder to read and maintain. The grips object is called "exposed", the Gun component is "gun_c", the wheel's rigidbody is "wheel_body" in snake case, and the Piece taken from the prefab is "shell". Each local should be renamed to say what it holds, in the camelCase the rest of the code uses. Behaviour, values and log output must stay exactly as they are now.

In the prefab-building method, the grips spot under the barrel goes into a local named `exposed`. It gets a `Grips` component, and its transform is later stored as `m_grips` on the gun. The Gun component added to the root goes into `gun_c`, which is then used for a long run of assignments: swivel, barrel, grips, muzzle, crank, strip, belt box, seat, flash, glow, steam, the four shot voices, tail, mech speaker, and the belt and cock sounds. In the wheel loop, each wheel's Rigidbody is `wheel_body`. In the registration method that puts the gun on the hammer, the prefab's `Piece` is `shell`, and it is used for the crafting station, the `Ammo.Register` call, the resources array and the log line.

The need is readability only. `exposed` says nothing about grips, and a reader has to follow it to `m_grips` to find out what it is. `shell` is misleading in a gun mod, because it reads like ammunition when the value is actually the build Piece, and the same block deals with `Ammo`. `gun_c` and `wheel_body` use underscores while the other locals, such as `cartSound`, `materials`, `wheels` and `hinge`, are camelCase.

For new names I pick `grips`, `piece` and `wheelBody`, which say directly what they hold. For the Gun component I use `mechanism`, because the comment above it already calls it "The mechanism". A plain `gun` would also work. I want to make sure `mechanism` doesn't shadow anything. It is close to the `m_mech` field, but the two are different identifiers and the comment "the tail and the mechanism are all extra AudioSources" refers to the mech sound, not to the local. That is a slight wording overlap I can live with. I also need to confirm that `grips`, `piece` and `wheelBody` don't collide with another local or parameter in the same methods. For example, the lambda in the crafting-station lookup uses `p` and `s`, so `piece` is free there. `Grips` as a type name and `grips` as a local differ in case, so C# accepts them together.

I am deliberately not refactoring further, such as pulling the long gun wiring into a helper or renaming the `Spot`, `Inner` and `Point` helpers. That would widen the review for no behavioural gain. Because every use is inside the same method body, the renames stay local. I still have to catch every occurrence, including the two inside the `LogInfo` concatenation and `m_flash`'s argument `m_muzzle`. A missed one would fail to compile rather than misbehave, which makes it easy to catch.

Nothing outside these methods refers to the locals, so no other file needs edits. Serialized field names on `Gun` (`m_swivel`, `m_grips` and so on) stay untouched, so saved data and network behaviour stay the same.

For testing, compiling is the main check. Beyond that, a test should pin down that the built prefab still wires every Gun field (grips transform, muzzle, crank, strip and box inactive, seat, lamps, four voices, mech maxDistance of 30), that each wheel's rigidbody keeps `WheelMass` and interpolation, and that the registered Piece keeps the forge station, the resource list and the same log text.